The Modbus reply handler in this controller no longer builds against the shared library. The library now reports results as OK, Break and similar values instead of Success, and memory-change notices take a list of memory ranges rather than a single range. The handler should compile again and keep notifying listeners of the written address span.

The reply handler now checks for EModbusCmdResult.Success. On success it builds one MmRange for masterName, spanning cmd.memAddr through cmd.memAddr + cmd.rwCountOrCnt - 1. The span is inclusive, so address 100 with count 10 covers 100 to 109. That range goes to either SendMemChangeMsgSync2Controller or SendMemChangeMsg, together with msg.Para3. The enum has probably been cut down to values such as OK and Break, because other callers are switching to those names too. The change-notification methods probably now take a List<MemRange>. That would explain why MmRange and the single-range overloads no longer resolve.

I will compare against EModbusCmdResult.OK. I will also wrap the same inclusive range in a one-element List<MemRange>, keeping the existing arithmetic so the bounds do not drift. I am not adding any overload to accept a single range again. The other callers are moving to the new signatures too, so one consistent shape is better. The controller lookup through SpringIoc.Cxt and the null fallback stay as they are. A test should check that a successful write at memAddr 100 with count 10 produces exactly one range from 100 to 109 on masterName. It should also check that a result other than OK sends no notice.